The licence warning band shows the bare act id ("key" or "connect") where it should tell the owner what to do. A click on the band always opens the licence screen instead of taking the asked step. The band should say in plain words what a click will do, and the click should do it.

Today the shell binds the band's second line straight to ShellViewModel.LicenceAction. That property holds only an id: "key", "connect" or null, as produced by Action in LicenceWords. So the owner reads a bare word. I can't turn LicenceAction into display text, because the shell needs the id to decide what a click does. Instead I'll add a static ActionLine(action, keyToo) in LicenceWords, next to the other band wording. It gives a sentence for "key". For "connect" it gives one of two sentences, and the one that also mentions entering the licence key applies when KeyToo holds. Any other value, including null, gives null.

Keeping the wording as a pure function lets it be tested without WPF. The shell will then set the line's text in its visibility refresh from LicenceAction and LicenceKeyToo, falling back to an empty string. It will also replace the click handler so the click matches the words. Tests should pin down each of the three sentences and null for a null or unknown act.